When a station's name is longer than 24 characters, opening its page truncates the name for the header. The truncation also overwrites the shared station object, so the shortened name leaks back into the station list and into saved data. Separately, the air-quality page fails when the IAQ reading has a decimal such as 42.5. Both should work correctly.

Today, when the page finds the station whose m_DeviceId matches StationId, it truncates x.m_Description in place to 21 characters plus "..". The existing comment admits this mutates the shared station object, so the list row and the persisted Data.txt probably pick up the shortened name once the page is opened. The fix is to copy the description into a local, shorten only that copy, and assign it to StationText. The threshold stays as it is: the check is still Length > 24 and the cut is still Remove(21). The alternative of restoring the name when leaving the page would be fragile. A local copy is simpler.

UpdateIAQIndicator is fed int.Parse of the displayed value. That fails on decimal readings like 42.5. I'll parse the text as a double and round it to an int before passing it in.

Tests should check several things with a long station name. The header shows the cut name ("Ufficio Milano, sede .."). After going back, the list row still shows the full name. Data.txt keeps the full name. A further test should show that a 42.5 reading displays as 42.5 with the band "Good".